When the service's start routine fails, whether from a timeout, a communication error or any other exception, the failure only ever goes to the console. Under the service manager nobody sees the console, nothing reaches the trace log, and OnStart returns normally, so the service looks running while broken. Failures should be recorded in the trace log. When running as a real service, the start should fail visibly. Console mode should keep its current behaviour.

Today OnStart catches TimeoutException, CommunicationException and a generic Exception. Each handler writes to the console and then calls Console.ReadLine, and OnStart returns normally. Under the service control manager that means three problems. The message goes nowhere useful. ReadLine has no interactive console to wait on. The service is reported as started while the worker threads already launched keep running in a half-initialised state. The generic handler's comment even says it logs to the console only and not to Trace.

I'll keep the console output and the ReadLine pause for interactive runs, since that is how developers debug it. In each handler I'll add a Trace.TraceError with the same text the console gets, including the HResult/message/stack line in the generic case. Then I'll call Trace.Flush so the entry survives if the process is torn down. After that, if Environment.UserInteractive is false, I rethrow with a bare throw to keep the original stack, so the start is reported as failed. Rethrowing is better than swallowing plus setting an exit code because the service host surfaces it directly. I still need to check whether any trace listener is configured for the service, or TraceError reaches nothing. A test should run OnStart non-interactively with a forced timeout or communication fault and assert that it throws and that a trace entry is written. Interactive mode should still return normally.